The ridge corner update code no longer compiles cleanly. Where a corner ridge segment is matched against a profile node's left or right side, the code picks the top plate segments and, for a bottom profile node, swaps in the bottom plate segments. That swap now fails to type-check. Several files also carry using directives that are stale or point at namespaces that may be going away. The project should build again with ridge corner behaviour unchanged.

In both branches of the corner check (the non-vertical corner segment matching the node's left segment UID, or its right segment UID, with the fallbacks when one UID is null), I start from `_frame.GetTopPlateSegments()` in a `var` local. When the node is a `BottomProfileNode`, I overwrite that local with `_frame.GetBottomPlateSegments(true)`. The `var` takes whatever type the top plate call returns. That call now probably gives back a list of a more specific segment type, while the bottom call still gives a list of `ProfileSegment`. Generic lists are not covariant, so the reassignment no longer compiles.

I could declare the local as `IEnumerable<ProfileSegment>`. That would force changes wherever the list is later indexed or searched. I could also change the return type of `GetTopPlateSegments`, but other callers probably depend on the specific type. Instead I will cast the top plate result to `ProfileSegment` and materialise it with `ToList()`. The local is then a `List<ProfileSegment>` from the start, and both branches stay symmetric.

The copy is a new list holding the same segment objects. Any mutation of segments still hits the originals, but adding to or removing from the list would not reach the frame. I still need to check that nothing downstream relies on that. The `Corners3D15` using appears unused here, so I will drop it and tidy similar stale usings elsewhere. In one file that uses `DataClasses` types, I need to add that namespace. A test should cover a bottom node and a top node at a corner ridge in each branch, and confirm the same segments are chosen as before.